The helper that answers a Windows save or open file dialog in the UI tests, by typing a file name and pressing Save or Open, is a private helper inside the licence-manager test class. The new map tests also have to drive a file dialog, because the map export writes an image file through a save dialog, and they cannot reach that helper. The file-dialog answer should be available to every test fixture next to the other dialog answers. The licence-manager export and import tests must keep behaving exactly as they do now.

Today LizenzmanagerTests has a private shared SaveAs(file) that returns an Action(Of Form). It finds the first ComboBox in the dialog whose DropDownStyle is DropDown, sets its Text to the path, and clicks the first button whose text, with "&" stripped, is "Save" or "Open". The export test and the import-from-file test both pass it to DialogAnswers together with Click("OK"). It already calls DialogAnswers.AllControls, so it belongs with the other answer factories such as Click. The map export now has a "Karte speichern" button that opens a SaveFileDialog. A test of that would need the same answer, and copying the lambda into the map fixture would leave two versions to keep in step.

I am moving the function unchanged into DialogAnswers as a public shared SaveAs with a short summary comment. It is one answer for both save and open dialogs, which is why the "Open" match stays. I considered a separate OpenFile answer but dropped it, because the existing behaviour already covers both kinds of dialog and splitting it would add nothing. Inside DialogAnswers, the AllControls calls lose their class prefix. The two call sites in LizenzmanagerTests switch to DialogAnswers.SaveAs(file), and the private copy goes away.

The logic carries the same assumptions as before. It relies on English button captions and on the file-name box being the first DropDown combo. A localized Windows would break it, as it would today. No behaviour changes, so the existing tests pin it down: the export test still expects "Export erfolgreich" and a 64-character checksum in the written XML, and the import test still expects "Fehler beim Import". A map-export test can later use the same answer to save the image and check that the file exists.